Two tests in RuleTests end with the same three-step check: run until level progress reaches 1, expect a score of 10, and expect the perfect indicator to be hidden. Keeping two copies invites drift if the expected outcome changes. Both tests should share one definition of the check.

In RuleTests, the test that places the ball at x = 30 with zero velocity finishes by calling Play.Until on Play.Level.GetProgress() == 1. It then asserts that Play.Level.GetScore() equals 10 and that Play.UI.perfectContainer is inactive. The next test, which waits on Time.time > release, ends with the same three statements copied word for word. That duplication is the only problem. If the rules change and the expected score moves, both copies have to be edited the same way.

I'll move the shared tail into a private static helper in the class, something like PassesWithoutPerfect, and have each test call it as its final statement. A static method with no parameters is enough because both copies use identical values. Making the score a parameter would add flexibility nobody needs yet. Each test keeps its own setup, so what the tests check stays the same. Both should still pass as before, and nothing outside this class needs to change.